When a Z-TWS5 project is opened in the CPU panel, edited, saved and reopened, the time zone the user never touched does not keep its value (13 by default). The untouched time zone should come back unchanged after save and reopen, so saving doesn't silently alter the project's clock settings.

The panel fills cmbTimeZone by setting SelectedValue straight from .TimeZone, which is an integer. The combo's values are probably strings, so the integer matches no item and nothing gets selected. When the panel later writes its controls back into ParametriTws5, the time zone then probably comes out wrong or empty, and the default of 13 is lost even though the user never touched it. The direct fix is to pass CStr(.TimeZone) so it matches the combo's value type. I could instead rebuild the combo's data source with integer values, but that touches more code, and the way the value is read back would also need to change. The read-back path still needs a look, so I can confirm it converts the string back into the number.

The existing test already opens the panel, edits serial port 3 to 9600, saves and reopens the project. I'll extend it to assert that letto.ParametriTws5.TimeZone is still 13. I'll also update the class summary to say the untouched time zone is kept.